The free text invoice telemetry class in the health monitor does not agree with its sibling sales document classes on which severity enum it filters against. Its shouldLogEvent compares the configured severity with a differently named enum, and the file carries a long list of namespace imports it does not appear to need. Posting a free text invoice should be filtered by the same severity setting as the project invoice, packing slip and the other sales documents. That way one parameter row controls every document consistently, and the project builds and runs its sales document tests.

Today shouldLogEvent in DLWHMTelemetrySalesFreetextInvoice opens its trace and publisher scope and then returns false when there is no error and telemetryLoggingParams.SeverityLevel is strictly greater than DLWHMTelemetrySeverity.Warning. The sibling classes are inconsistent in the same way. The project invoice compares against TelemetryLoggingSeverityLevel.Warning. The packing slip compares against SeverityLevel.Warning, which could just as easily bind to the Application Insights enum that file imports. Another class compares against DLWHMTelemetrySeverity.Debug. The parameter field is probably typed as DLWHMTelemetrySeverityLevel, so these comparisons either do not compile or compare against the wrong enum. The fix is to make all of them reference DLWHMTelemetrySeverityLevel.

For this file I only swap the enum name in the comparison. I keep the strict greater-than and the error short-circuit exactly as they are, so an error still always logs and a Warning-level setting still passes. I considered casting to int to satisfy the compiler, but that would keep two enums that can drift apart, and the parameter rows are the single source of truth. The class that used Debug needs a real mapping rather than a rename, which is why it moves to Low. Whether Low is the right equivalent there is worth a second look.

The using block also lists many Microsoft.Dynamics.Ax.Xpp sub-namespaces: Connector, Dmf, Workflow, Xpo, Wcf and others. The body here seems to need only System, System.Collections.Generic, System.Diagnostics, Microsoft.Dynamics.Ax.Xpp and the execution traces namespace. I'll trim the list to those, as is happening elsewhere with stray imports like Dynamics.AX.Application.Properties, and confirm the file still compiles, since any of the removed namespaces could have been supplying a type. The project invoice file also needs an alias for XppExecutionTraces, because it calls through that qualifier.

A test should post each sales document, including the free text invoice, with its parameter row enabled at Low severity. It should assert that two events go out, carrying the order's fields and the posted count, first counted from the parameter rows and then taken from the output contract. It would also be worth pinning that a severity above Warning with no error suppresses the event.